The method that renders the file-name cell in the restore tree grid is hard to read because its locals carry meaningless numbered names. One integer holds the width the full name needs, and the image and graphics objects are paired with second copies used only when the bitmap is widened. Anyone debugging clipped or widened file names must first work out which is which. Please give these locals descriptive names so the drawing and widening logic reads clearly. Behaviour must not change at all: the same icons, text positions, truncation and widened bitmaps as today.

GetFileNameWithImage builds a bitmap as wide as the "Filename" column and 20 pixels high, then draws into it through a Graphics object. Version rows (where parent is set) get a radio icon at x=30, chosen from the normal or gray set, a file icon at 50 and text at 70. File rows get a tree icon at 0, a checkbox at 20, a file icon at 40 and text at 60. Each branch also measures the untruncated name and adds 73 or 63, so the integer ends up holding the width the full name would need. If that width is larger than the column, a second bitmap of that width and the original height is made, the first is drawn into it at the origin, and the wider one is returned. Otherwise the original is returned.

None of that is hard, but the names num1, image1, graphics1, image2 and graphics2 hide it. num1 in particular reads like a counter, yet it decides whether the bitmap is widened. I plan to call it requiredWidth, since that is what the comments already describe. The primary pair becomes image and graphics, and the widening pair becomes widenedImage and widenedGraphics, so the closing block says what it does. The same kind of cleanup is happening in other places in the project, such as path0 becoming filePath and casd becoming patternParts, and I want this file to match that style.

A rename is the right scope. The code suggests other tidy-ups, such as folding the duplicated selected and unselected branches into one call with a chosen brush, or pulling the repeated MeasureString out. Those change the code's structure and would make this hard to review as a no-op. The Graphics and SolidBrush objects are never disposed either. That deserves its own look and its own change rather than being mixed into a pure rename.

The details I need to check are name clashes. A local called graphics sits beside the System.Drawing.Graphics type, and image beside Image. C# is case-sensitive, so graphics.DrawIcon resolves to the local and the (Image) casts still name the type. The widening block already spells out System.Drawing.Graphics.FromImage in full, so nothing there can be read as the local. Each branch declares its own icon local in a separate scope, and I leave those alone. requiredWidth starts at the column width, and every path through the if/else overwrites it before the comparison. So the starting value never matters, and I keep it exactly as it is rather than "fixing" it.

Every use has to move together: the initial assignment, the four MeasureString assignments, all DrawIcon and DrawString calls, the graphics passed into FormatTextString, the comparison, and both returns. Missing any of them would fail to compile, so the build is the first check. Callers see the same signature and return values, so nothing outside the method needs to change.

To pin down that behaviour is unchanged, a test should render a version row and a file row with a short name and with a long one. For short names it should check that the returned image is exactly the column width and 20 pixels high. For long names it should check that the width equals the measured text width plus 73 or 63 and that the height stays 20. Comparing pixels against output captured before the rename would catch any draw call that ended up on the wrong graphics object.